The auto-range helper calls its accessor parameter `valuesAccessors`, which is plural, though it is one `ISeriesPointValuesAccessor`. The name misleads anyone reading the code. It should be singular to match its type. This is part of a wider cleanup of misspelled and misleading names in the charts code, with no change in behaviour.

`CalculateAutoRange` takes a collection of `SeriesInfo` and a single `ISeriesPointValuesAccessor`, but names that accessor `valuesAccessors`. It asks the accessor for each info's `SeriesPointValues` and keeps the lowest non-NaN `LowValue` and the highest non-NaN `HighValue`. If no series has a number, both stay NaN. The plural suggests there is one accessor per series, and that misleads a reader. I rename it to `valuesAccessor` in the signature and at its single use inside the loop. The min/max and NaN logic stays as it is.

The parameter is positional, and the method is `static` and private, so callers that pass it by position are unaffected. A caller using a named argument `valuesAccessors:` would break, so I will search for that. Related cleanups nearby fix names like `SychronizeSearchList`, `AddInvisbleValue` and `currenSeries`. No new test is needed, and the existing auto-range tests should pass unchanged.